The bag's disassemble feature does not work end to end in the offline play setup. Tapping the bag's disassemble button should open the disassemble window beside the bag. Pressing disassemble with nothing picked should show the game's "Pick the equipment to disassemble first." message and send nothing to the server. Picking two equipment items should show their combined cost, ask for confirmation, charge that money, and turn the items into the shards from the disassemble table. The result popup should list the shards, and the bag should hold them. Players need this flow working, and a test should guard it.

The existing tests in this class follow a fixed pattern. Each one calls Isolated.Run on a private static method. That method calls Play.Start, enters the field as Hero1, drives the UI with Play.Tap and Play.Until, and always ends in Play.Stop inside a finally. Disassembly has no such coverage. The client windows involved (DisassembleNew, DisassembleNewConfirmPopup, DisassembleItemResult) probably depend on a server handler for QA_Disassemble and on table data, and these likely still need wiring or fixing in other files. I will add the test alongside those changes, not as a replacement for them.

The test should walk the real path a player takes. It opens the bag from InvenMenu and taps bag/DisassembleButton. Then it waits until both the disassemble window and the bag control exist, because the window is meant to sit beside the bag rather than replace it. A short wait lets the layout settle. The empty-pick case comes first. Pressing the window's button should put the exact pick message into the first NSystemMessage.MsgItem. At the end, I count server lines containing QA_Disassemble and expect exactly one. That confirms the empty press sent nothing, without needing a separate hook.

Next the test picks items at index 0 and 2. I assert TotalMetho is 200 so the per-row money is summed before confirming. After the confirm popup, the server log should say Hero1 disassembles 2 items for 200, followed by shard code 23205. I match only that prefix so I don't hard-code the random count. The result popup should hold a single ResultListItem named "Equipment Shard". Its count label must equal the stack count of the bag's EquipShard item. Comparing the two ties the UI to the real bag state instead of a guessed number.

Finally, the bag money should be 800 and the item tree should hold 8 entries. These fix the cost deduction and show that the two equipment items are gone while one shard stack arrived. Both numbers depend on the starting inventory of the play fixture. I should check that the fixture gives 1000 money and the item layout that makes these figures hold.